Asking the management server to read a user group or the server properties doesn't return the record. Both handlers treat an add-record action as the fetch. A read request should return the stored user group with its path, and the current server properties, so clients can see existing data.

In both request handlers, the switch on Request.Action has its fetch logic under the ActionType.AddRecord case. For user groups, that branch calls m_DataManager.GetRecord with ConstructType.UserGroup and fills in the Path when the record exists. For server properties, it calls GetServerProperties with BPASERVERPROPERTIESGUID and copies DataStore from m_ManagementServerProperties. None of that adds anything, so a client sending ActionType.Read probably falls through to some other branch or to nothing, while an AddRecord request gets a read instead of a create. The fix is to relabel both cases as ActionType.Read.

I'll check that no other case in either switch already handles Read, which would be a duplicate label. I'll also check whether a real add path is expected to live under AddRecord elsewhere, and whether any client sends AddRecord today expecting this read behaviour. Tests should confirm that a Read request returns the user group with its Path populated, that a missing ID returns null without touching the path, and that server properties come back with the DataStore from the in-memory properties.